The Running Order child form does nothing when the user presses keys on the live-order grid, and nothing happens when the user comes back to the window after switching away. The grid should respond to keyboard input, and the form should react each time it becomes active, so operators can work from the keyboard and see current state on return.

This designer code sets up grdxLiveOrder (size, tab index, repository manager) and wires Form700 to Load, FormClosed and ResizeEnd. It wires no KeyDown handler for the grid and no Activated handler for the form. So keystrokes on the grid get only default behaviour, and the form runs no code when the user switches back to it. Load fires only once, so it is not a good place for work that should repeat on every return to the window.

I will subscribe grdxLiveOrder.KeyDown to grdxLiveOrder_KeyDown and this.Activated to frm700_Activated. I keep the existing frm700_ prefix of the Load and FormClosed handlers. Both handler methods must exist in the code-behind partial class, or the form will not compile. What they do, and what a test should pin down, depends on that code, which still needs a look. One thing to watch: Activated fires repeatedly, including right after Load, so any refresh in it should be cheap and should not clash with the Load setup.